The B-class plan cost export and the code that collects the generated file names use local variables whose names say nothing about what they hold. A counter that is both the batch index and the file number is called `num`, and the array of path segments is called `array`. Similar vague names (`model1`, `text`, `ii`, `traKeys1`) appear across the training-plan export code. Rename these locals so a reader can see their purpose without tracing their use. Output files, file numbering, zipping and field order must stay exactly as they are.

In the export method, a single int starts at 0 and does two jobs. It is passed as `numbers` for each batch, and it is pre-incremented inside the `SaveFilePath` expression, so the files come out as "B类计划费用表1.xls", then 2, and so on. The loop steps `i` by 25 and passes it as `count`. The existing comment already describes 60 items giving offsets 0, 25 and 50 and files numbered 1 to 3. Because the pre-increment runs in the same object initializer after `numbers` has been assigned, `numbers` gets the value before the increment and the file name gets the value after it. I will call the counter `batchIndex` and keep that exact ordering. I am not touching the increment or the initializer order.

In the file-name lookup, `array` holds the backslash-split path and is only used for its length to pick the last segment. `pathParts` says what it actually is. The split still runs twice. I am only renaming here, not simplifying, so the behavior stays identical.

The same pass covers sibling files. `model1` becomes `program`, `text` becomes `savePath` and `lecturer`, `dataTable` becomes `courseTable`, `num` becomes `rowNumber`, `ii` becomes `keyIndex`, and `traKeys1` becomes `fieldKeys`. Every use of each old name has to be updated, including `keyIndex - 1` in the value lookup. The change needs no new test. The existing export checks should still produce the same file names and merge-field names, and a build confirms that no stale reference is left behind.